The session tests advance dialogue, close the pantry and open the map by calling GUI handler methods directly. That skips the buttons a player actually presses, so a missing or miswired button would still pass. The tests should drive these steps through taps on the on-screen controls instead.

Right now ReadDialogue loops until MainGUI.b_typing_text is false, at most 30 times, and each pass does "call /Canvas/MainGUI NextMessage" followed by "wait 1". The map tutorial step runs "call /Canvas/PantryGUI hide" and then "call /Canvas/MainGUI showMap". These calls reach straight into the handlers. They would still pass if Character_dialog, the pantry's close button or map_GO were missing, had no Button, or were wired to the wrong method. The scene setup now builds the HUD controls as real buttons tied to their handlers. For example, Character_dialog goes to NextMessage and map_GO goes to showMap. So the tests can tap them by path, the same way the other test files are moving from "call" to "tap".

I swap in "tap /Canvas/MainGUI/Character_dialog", "tap /Canvas/PantryGUI/close" and "tap /Canvas/MainGUI/map_GO". The waits and assertions stay the same: b_typing_text ends false, map_tuto becomes 1, and tuto_step moves from 2 to 3. That last part is what proves the taps reach the handlers. One thing still needs a check: that the scene setup really creates /Canvas/PantryGUI/close wired to hide, and that each tapped object is active when it is tapped. A tap on a hidden object probably fails, while the old call did not care whether the object was visible.